The cached 1..count float ramp in the detector array code is not protected against concurrent access. When several threads request ramps at once, the shared dictionary can be corrupted or throw. Requests from multiple threads need to be reliable and still share cached instances.

Right now the method looks up p_iCount in msro_oRampCache, a dictionary of WeakReference values. If the key is missing or the target has been collected, it builds a new ChamberValues<float> with values 1 through p_iCount and writes it back. Nothing synchronizes this. A Dictionary isn't safe for a write racing other reads or writes, so two callers hitting the cache together can corrupt its internal state or get exceptions. Even when that doesn't happen, two threads can each build their own ramp, and they stop sharing one instance, which is the point of the cache.

I'll take a lock on msro_oRampCache itself and put the lookup, the null check on the weak target, and the rebuild all inside it. That makes check-then-create atomic. A ConcurrentDictionary is the other option, but it would still leave a window between reading oWeakRef.Target and replacing a dead entry. The lock is simple, and the build is cheap enough to hold it for. The collected-target case sits under the same lock, so a rebuild after collection is serialized too. I should check whether anything else touches msro_oRampCache outside this lock. A test should request the same count from many threads in parallel, then assert there are no exceptions and that every caller gets the same instance.